Reading a control file stops at the first attribute statement the parser cannot handle, so every statement after it is lost. The faulty statement should be kept as written, so that saving the file writes it back unchanged. The statements after it should still load. A `: label` form such as `attribute slew of x : label FAST;` should load too.

When the statement loop calls ParseAttributeStmt, it aborts for any line that is not a CyControlFileAttributeLine. The comment inside that check says ParseAttributeStmt turns its own failures into unknown lines, so the abort should only fire for some other line type. The condition does not do that: a CyControlFileUnknownLine also trips the abort. A malformed statement such as `attribute 5 of x is 3;` therefore cuts off the statements that follow it. The fix is to exclude unknown lines from the abort as well. I will keep the abort itself for truly unexpected line types, because a blanket pass-through would hide real bugs.

The `: label` path calls ParseAttributeValue with false as the last argument. That probably makes the labelled form fail, so I pass true there, but I still need to check what that flag means in every place it is used. The test should pin down several things. The labelled statement and the statement after it both load, giving a count of 2 with the second value 4. With a malformed statement, err stays OK, only the valid statement counts as an attribute, and Write reproduces the bad line verbatim.